In this DAO report method, three local variables have names that say nothing about what they hold: `prs`, `sc` and `es`. `prs` keeps the caller's process value while `hsh` is temporarily overwritten. `sc` is the key the progress updates are filed under. `es` is the progress status object. Anyone following the restore logic or the employer-row check has to trace each name back to its assignment, which makes this long method harder to review and easy to misread. The names should describe their contents, and the method's behaviour should stay exactly the same.

The method reads the process value out of `hsh` into `prs` before the branch that may switch `hsh` to a fixed process value. After the monthly data is selected, it writes `prs` back into `hsh` if it is non-empty. Much further down, inside the per-employee loop, `prs` is compared again to decide whether an employer row is added: every process except one gets it. `sc` comes from `GetIPAddress` called with the process value, and every `ProgressInfo.SetEntityStatus` call uses it as its key. `es` is the `EasyPay.EntityProgStatus` that is set up before the loop, updated on each iteration, and marked complete after the loop with `Status` 100.

None of this is broken. The trouble is readability. The comments already call `prs` the saved process value, and they have to, because the name does not say it. The employer check about six hundred lines below the assignment is where the short name hurts most. A reader meets `prs != ...` with no nearby hint of what `prs` is, or that it is deliberately the caller's original value and not whatever `hsh` holds at that point.

I'm choosing `savedProcess`, `progressKey` and `progressStatus`. `savedProcess` states both the content and why it exists as a separate copy. `progressKey` describes how `sc` is used, not what produced it. `GetIPAddress` is an unclear name for something that takes a process value, so naming the variable after that function would carry the confusion forward. Renaming `GetIPAddress` itself is a wider change, and it probably has other callers that would need a look, so I'm leaving it alone. I'm also updating the comment that says "which prs undoes further down" so it doesn't point at a name that no longer exists.

This is a mechanical rename, so the main risk is missing a use. `prs` appears in its declaration, its assignment, the restore condition and assignment, and the employer check inside the loop. Missing that last one would not compile, which is some protection. `es` has several uses: the initial setup, the loop body (including the `CurrentPosition == Count` clamp) and the chained assignment `CurrentPosition = Count = 1` at the end. All of them need the new name with their expressions kept exactly as they are. I also need to check that none of the new names already exists as a local or field in this method's scope, where it could shadow something or cause a conflict. Nothing outside this method refers to these locals, so no other file should need to change.

I'm deliberately not adjusting any logic while I'm in here: the restore condition, the employer check, the progress counts and the final status all keep their current expressions. Mixing a behaviour change into a rename would make the change harder to verify, so anything in those areas belongs in its own change.

Tests for a rename should pin down observable behaviour, not names. After the call, the process value in `hsh` should equal what the caller passed in. That covers the branches that switch it to a fixed value. For each process value, employer rows should be present or absent as before: absent only for the one excluded process. The last status set through `ProgressInfo.SetEntityStatus` should have `Status` 100 and use the same key as the earlier updates. Running these before and after the rename and getting identical results is enough to confirm nothing moved.